The test suite repeats the same setup boilerplate in several places. Building the game's base services over a storage manager is copied verbatim into a test body, and the input sequence that opens the level menu and confirms a puzzle is spelled out again in each puzzle test. I want one shared way to do each, so that tests stay short and read as intent, and a change to setup happens in one place.

Right now the GameServicesFixture constructor builds an EngineGameFactory, wraps the game's Services and GraphicsDevice in EngineBaseServices using the factory's VirtualScreenType, allocates an EngineGame, and casts its BaseServices to GameBaseServices. The test that sets PICTURECOLLECTION_SAVE_DIR and creates its own StorageMgr copies those three lines word for word. I'll make that test call the fixture's shared static builder, which takes the game and the storage manager. That keeps the test's own storage, which it needs for its fresh save directory, instead of reusing the fixture's Services, which are tied to m_storageMgr. The fixture constructor has to call the same builder.

In the tests, each puzzle script starts the slideshow, presses A to open the level menu, presses DPadRight some number of times, then presses DPadDown to confirm. A StartPuzzle(pad, rights) iterator that yields those presses in order fits how StartSlideshow is already used as a nested step. The callers use 0 and 3. One detail in the puzzle tests needs checking. They currently call ImageWinOf(run) right after the slideshow, before pressing A. With the new helper that call would come after the puzzle is confirmed, so I need to check it still finds the same ImageWin. After the change, the existing puzzle tests should still reach the same GameState assertions.